When one softphone plugin ends all of its calls, or resets its active device, calls that belong to other plugins such as Zoom are probably being ended or forgotten along with its own. Only that plugin's calls should end. Other plugins' calls must stay tracked and answerable from the headset, in the right order, and the headset should not briefly leave the in-call state when this happens.

I suspect the call manager treats OnPluginEndAllCalls and OnActiveDeviceReset as global. They probably clear every tracked call, or recompute call state as if no calls remain, without checking which plugin owns each call. With Zoom holding the active device and ringing calls, a reset or end-all from another plugin would then drop Zoom's calls. A later headset answer would have nothing to send, and the in-call indication would probably flip off and back on. I still need to confirm this in the manager code. The fix I want is to scope both operations to the calling plugin's id and leave other plugins' entries untouched. A wholesale clear followed by a rebuild could also produce the right call list, but it would toggle the in-call signal, and the test forbids that.

The test needs to pin down several things. End-all and reset must each be exercised once, with calls from both plugins live. The headset answer should go to the newest surviving Zoom call. After that call ends, a second answer should fall back to the older Zoom call, which proves it survived both operations. The in-call notifications should be exactly one true. I also need to check how a reset that carries a new device from another plugin interacts with Zoom's active device.